Shapes on the card do not behave. An Arc or Pie is built at a different start angle from the one its arc property reports. A copied shape does not keep its arc angles. A shape read back from a saved card has no outline to draw. The canvas also needs shapes drawn properly: scaled to their size, turned by their rotation, placed at their location, and filled with a solid or gradient colour, with a border in the chosen colour and width. Shapes must look right on screen and survive copy/paste and save/load unchanged.

A shape's outline is kept in m_graphPath, built in a 100 by 100 box when Shape is set. For Arc and Pie, the setter adds the arc or pie with a start angle of 0 and a sweep of 60. It then sets m_property to ArcProperty(30, 60). So the stored path and the reported property disagree from the moment the shape is made. The simplest fix is to build both with a start of 30, so the path matches the property.

Clone copies Property before Shape. Each Case in the Shape setter assigns a fresh m_property, so setting Shape afterwards throws away the copied angles. Swapping the order, Shape first and then Property, keeps the source's angles on the copy.

The path itself is probably not serialized, since a GraphicsPath cannot be stored directly. A card read back from a file therefore has shapes with no geometry. Serializing the points is one option. I would rather rebuild the path from what is already saved: m_type and m_property. I add an OnDeserialized handler that keeps m_property aside, sets Shape = m_type to rebuild the path, and then puts the arc property back. Setting Shape alone would reset the angles. Applying the property after Shape probably reshapes the arc too, which is worth checking in the Property setter.

For drawing, I override Draw. I work on a clone of the path so the 100 by 100 original is never changed. The matrix translates to Location, rotates by Rotation and scales by Size divided by 100. Because the default order prepends, the path is scaled first, then turned about Location, then placed. That matches how the new frame code turns frames with RotateAt(Rotation, Location). I transform the path rather than the Graphics so the caller's graphics state stays untouched. The fill is a LinearGradientBrush over the unrotated Location/Size rectangle when m_gradient is set, and a SolidBrush otherwise. The border uses m_color and m_width. Tests should check that the Arc and Pie paths start where the property says, that a cloned shape keeps its property and colours, that a saved and reloaded shape has a non-empty path with the same angles, and that a drawn shape lands inside its frame.